Movement has three faults in how the body meets walls and ground. A player standing on the ground, holding Jump and pushing into a wall starts climbing at once, so the jump never lifts them first. A climber who climbs over onto a ledge is counted as landed without actually being set down on the ledge's surface. A player landing on voxel terrain can stay slightly sunk into the top cell instead of resting on it. Climbing should begin only in the air, mantling should end on the ledge, and landings should rest on the surface.

In Movement.Step, climbing is decided early. `agarra` requires Jump held, a wall touched last tick, the stick pointing into it past MiraNaParede, stamina left, and no ladder, swimming, stun or roll. Climbing then starts when `p.Climbing` is already true or when `p.Velocity.Y <= SimConfig.ClimbSpeed`. The comment says that last test exists so the jump lifts first. But a grounded player probably has a vertical velocity of zero or less, which already passes the test. So standing against a wall with Jump held starts a climb on the ground, and the jump's lift is skipped. The fix is to require `p.State != MovementState.Grounded` for a climb to start, while an ongoing climb still holds as before. I would rather not raise or lower the speed threshold, because on the ground the problem is the state, not the speed.

The climb-over path has a related problem. When `subiu` is true during a climb, the code clears Climbing, sets MantleTime to DuracaoDaBorda, zeroes Velocity and also sets `pousou = true`. That flag stops the step-down probe from running. So the player is declared landed at whatever height the step-up left them, which may not be the ledge surface. Instead, I will leave `pousou` alone there and let the step-down probe also run when `subiu` is set. The probe still requires no jump this tick and a vertical velocity of zero or less, and velocity has just been zeroed. It then moves the climber down by at most StepDownHeight and reports real contact. That way a mantle reaches ground through the same code as walking off a step, instead of a special case that only claims contact.

The third fault is in the function that snaps feet onto a voxel top. It computes `topo`, the top of the cell the feet would enter, from `alvo`. It currently moves the player to `topo` only if `topo <= y` and the body fits there (Combate.CabeUmCorpo). Since CabeDePe lets the feet sink 0.01 into a cell first, the feet can end just inside a cell. In that case `topo` is probably above the current `y`, the `topo <= y` test fails, and the player stays sunk. Dropping the `topo <= y` guard and keeping only the fit check lets the feet rise that small amount onto the surface. The fit check still blocks lifting into a place the body cannot occupy. I will add a comment tying `topo` to the CabeDePe allowance so the next reader does not put the guard back.

Edge cases. Wall-jumps and falls past a wall still start climbs, because those players are not grounded. A player already climbing who somehow touches ground keeps climbing through the `p.Climbing` branch, which is unchanged. For mantles where no ground lies within StepDownHeight, `pousou` stays false, so the player simply falls, and that is honest. The remaining edits are reflows of long lines in the speed calculation, the substep count in Move (its largest displacement component now named `maior`), and the furniture support test, plus a doc comment on Step that says which other systems own which state. None of these change behaviour.

Tests should drive SimWorld.Step with client-shaped InputCommands on the real cradle island. They should pin down the following:
- Holding Jump against a wall from standing first rises by jumping, then climbs, rather than climbing on tick one.
- After a climb-over, the player ends Grounded with feet at the ledge height.
- Landing on terrain leaves the feet at the cell top, not below it.
- Walking off small steps keeps the player grounded.